The Initialize-* model cmdlets, such as Initialize-VcfCbDomainReleaseView and the Srm and CloudBuilder model initializers, take their verb from the wrong PowerShell verb class. They should use the standard source for Initialize so the module builds cleanly and keeps its approved-verb names.

Today, InitializeVcfCbDomainReleaseView and its sibling model cmdlets declare their verb as VerbsCommon.Initialize. In the standard PowerShell SDK, Initialize belongs to the data verb group, VerbsData, not VerbsCommon. So this reference probably fails to compile, or at least puts the verb in the wrong group. I switch each attribute to VerbsData.Initialize. The resolved verb string is still "Initialize", so the cmdlet names stay the same: Initialize-VcfCbDomainReleaseView, Initialize-SrmSubnetRule, and the rest. The noun and ConfirmImpact.None are untouched.

I could write the literal string "Initialize" instead, but the verb constant keeps the approved-verb check visible at compile time, and the other cmdlets already use that pattern. The same fix has to go to every Initialize cmdlet across the Srm and CloudBuilder model namespaces, so I'll search for any remaining VerbsCommon.Initialize. A test should check that the module builds, that Get-Command still lists the same Initialize-* names, and that Import-Module gives no unapproved-verb warning.